When a cell's formula refers to its own cell, for example B3 containing "=B3*2", the spreadsheet component should not break. Editing other cells and re-rendering should keep working. The formula should stay as written, the circular cell should show 0, and unrelated formulas should still recalculate.

A test should pin this down. It renders SfSpreadsheet over the sample workbook and sets B3's Formula to "=B3*2". Then, inside InvokeAsync, it calls UpdateCellAsync("Prices!A2", 14) and renders again. It then checks three things: B3 keeps the text "=B3*2", A4 shows "20", and B3 shows "0". Showing 0 for a cell that refers to itself matches what common spreadsheet tools display for a circular reference. It is clearer than an error string and keeps rendering steady. The 20 in A4 depends on the existing fixture formulas, which I still need to check against the Workbook() helper.

Today a self-reference most likely makes recalculation recurse without end, or throw during the update or render. The fix belongs in the calculation path that other files hold, not in this test class. I would track which cells are being evaluated and treat a cell that is re-entered as a cycle that yields 0. A fixed recursion-depth cap would also stop it, but it is crude and could cut off deep chains that are valid. The cycle guard must not rewrite the stored Formula, and it has to reset between recalculations.